Saving an edited row fails to update the database when its `id` has been changed in memory. The generated UPDATE sets every column, `id` included, from the edited values, but it also finds the row to update with the edited `id`. That value does not exist in the table yet, so the statement matches no row and the edit is silently lost. The wanted behaviour is that an UPDATE always targets the row as it was last loaded or saved, so a changed primary key is written and later saves keep working. This should hold across all the data row classes, not just the email one.

Today the email row keeps a single `_current` record. Loading fills it, and so do insert and edits. On save, a row that is not detached gets an UPDATE whose SET list includes `id` from `_current`. Its WHERE clause also compares `id` to `_current.Id`. So whenever `Id` is edited, the filter names the new key, not the one stored in the table. The statement then updates nothing, or worse, a different row that already holds that key, while the row still ends up marked Inserted and not dirty.

The fix is to remember what the database knows. I'm adding a second record field, `_original`, of the same `EmailRecord` type. I set it from `_current` in three places: after each row is read in the load loop, after an insert once `Id` is set from `LAST_INSERT_ID()`, and after a successful update. The WHERE clause then uses `_original.Id`. I could drop `id` from the SET list instead, but that would stop key changes from working at all. I could also use `_backup` from the IEditableObject path, but that only exists during an edit and does not track what was last saved. Copying the whole struct is cheap, and it leaves room for concurrency checks on other columns later.

There is one timing detail. The update callback runs asynchronously, so I take `var saved = _current` before calling `ExecuteNonQuery` and assign `_original = saved` inside the callback. That way, edits made while the save is in flight do not get recorded as already persisted. In the insert callback I assign `_current` directly, as the other row classes do. A row built in memory and never loaded has a default `_original`, but it is detached, so it takes the INSERT path. The same pattern has to go into every generated row class (facturation, service log, message and the rest) so they all behave the same.

Tests should cover four cases. First, load a row, change its `Id`, save, and check that the row under the old key now carries the new key and values. Second, save again and confirm the second UPDATE targets the new key. Third, check that insert-then-update matches on the generated id. Fourth, check that an edit made before the update callback fires is not treated as saved.